The numeric slider builds its list of allowed values by adding the step over and over as a double. With fractional scales, binary rounding piles up, so the listed values drift from exact decimals and the top value Max may be missed. Each value should land exactly on a Scale-digit decimal.

Today the loop starts at Question.Numeric.Min.Value, adds it to possibleValues, then does min += step, where step is 1 / Math.Pow(10, Scale). With Scale 1 or 2 the step has no exact binary form, so every addition carries the error of the ones before it. Values like 0.30000000000000004 end up in the list, and near Max the running total can slip just above Max. The loop test min <= Max then fails and Max never gets added. Since the slider works on list positions, that drops the top choice or shows ugly numbers.

I'd keep the start value and a step counter, then work out each value as start + stepCount * step, rounded with Math.Round to (int)Scale digits. The error then comes from one multiply instead of a long chain, and the rounding snaps it back to the grid. Min greater than Max still leaves the list empty. Scale 0 is unchanged. A test should check Min 0, Max 1, Scale 1: eleven values, the last exactly 1, and 0.3 exactly 0.3.